The first parameter of the long SetInfo constructor is named NorName. That name is unclear, it does not match the Name property it sets, and it breaks the lower-camel style of neighbours such as altName and economy. Anyone reading the signature or using named arguments has to guess what it means. It should read plainly as the set's name. Behaviour stays the same.

Right now the SetInfo constructor takes a first parameter called NorName and assigns it to Name. The other parameters mostly follow lower camel case and match the members they set, such as altName to AltName and economy to Economy. NorName is the odd one out, and it's unclear what "Nor" means. The doc comment above already warns that the many positional decimals are easy to swap. A readable name for the leading string makes that long list slightly less error-prone, especially for callers who use named arguments. I'll rename the parameter to name and update the single assignment, so it becomes Name = name. That is enough because C# is case-sensitive and there is no field or local called name here.

I'm leaving SysFile and descript alone, even though they are also inconsistent. This task is only about the name parameter. Positional callers need no changes. Any caller that passes NorName: as a named argument would stop compiling, so I should search the project for that, although such callers are probably rare. No test needs to change. It's enough to check that Name still equals the first argument after construction.